The Yarn commands that queue combat rewards (AddCombatReward, AddCombatRewardEnchantment, AddCombatRewardRareEnchantment) currently act in every world state except the boot flow. As more world states appear, scripts can queue encounter loot where it does not belong. Rewards should be queued only during ordinary play, and the commands should do nothing in every other state, so loot reaches only the intended next encounter.

Right now each of the three commands checks `GameSceneManager.Instance.CurrentWorldState != WorldState.BOOTFLOW` before calling `PartyManager.Instance.AddToNextEncounterLoot`. That is a blacklist. It lets DUNGEON, WORLD_MAP and any future state through. The WorldState enum is growing (Town, CAMP, GUILD, MapCombat and a plain Normal state), so the exclusion check would quietly accept each new value. I want an allow-list. The condition becomes `CurrentWorldState == WorldState.Normal`, so the default for any state is to do nothing. Normal has to exist in the enum first, and that enum change travels with this. I also rewrite the summary comment so it says rewards are queued only while the state is Normal, not "not in the boot flow".

The three methods need the same guard. Nothing inside them changes: the random enchantment pick (rare or not), the `int.TryParse` on the amount in AddCombatReward, and the call to add to next-encounter loot all stay as they are. This is a behaviour change for DUNGEON and WORLD_MAP, which used to queue rewards and now won't. I should probably check any Yarn scripts that run in those states. A test should set each WorldState value and assert that AddToNextEncounterLoot is called only for Normal, for all three commands.